Difficulty unlock prices are hardcoded in several places. The cost lookup borrows unrelated values such as the tutorial reward and the XP cap, and the purchase dialogs repeat the same literals. Any single price change can quietly desynchronize what the game checks from what the shop charges. Each price should be defined once.

Right now the per-difficulty cost switch in GameConstants returns TUTORIAL_REWARD_COINS for Novice and Expert and PLAYER_MAX_REQUIRED_XP for Master. The reuse only works because those happen to equal 1000 and 3000. Legend and Divinity are bare 5000 and 10000. The player panel separately passes 1000f, 3000f and so on to ShowBuyDialog and PurchaseItemWithCoins. Retuning the tutorial reward or the XP cap would silently change unlock prices. Changing a price in one spot would leave the dialog and the check disagreeing.

I'll route every difficulty through a shared ShopConstants entry and leave default as int.MaxValue. I'll also drop the comment explaining the borrowed values. The player panel dialogs will use the same constants, plus a default amount in place of the literal 1. Hint and double-XP prices in the ad options, and the shop's coin and voucher amounts, get the same treatment. A test should assert that each difficulty's cost equals its constant and matches the amount the buy dialog charges.